Run item rules are about to get their own namespace next to the test run rules (for example, removing attachments when run items are deleted). Once that namespace exists, the short names `TestRunItem` and `Common` in the test-stats post rule for test runs no longer reliably mean the domain types. The rule should keep building and keep updating test stats exactly as it does now.

`UpdateTestStats` sits in `ZALNETIA.Core.Manager.BizLogic.Rules.TestRun.Post`. It uses the bare `TestRunItem` for its local lists and for the `UpdateStats` parameter, and `Common.Domain.TestRun` for its interfaces. C# resolves simple names by walking the enclosing namespaces outward before it looks at file-level using directives. A new `Rules.TestRunItem` namespace would therefore win over the imported domain type. A sibling `Rules.Common` namespace already exists and probably causes the same trouble for `Common`. Renaming the new namespace would only hide the clash, and other rule folders would hit it again later.

I plan to declare `using Common = ZALNETIA.Common;` inside the namespace block. An alias there is found at the innermost level, before lookup climbs to `Rules`. I then write every item type as `Common.Domain.TestRunItem`. Full qualification, as the metadata rule uses, would also work but makes long signatures. `DeleteTestRunChildAttachments` needs the same alias. Its `RemoveAttachments` also needs to become internal so the run item rule can reuse it. Behaviour must not change: new items still take precedence, and old items are used on delete. A test should check that `UpdateStats` gets the new entity's items when it has any, and otherwise gets the old entity's items, for both the single and the bulk path.